Two comments in this page's code say the wrong thing. One claims party size is asked only for reservations, but the check is for eat-in orders. Another says an expired session sends the user to the welcome page, but the code goes to the home page. Correct both so readers aren't misled.

The party-size block shows NumberOfPeopleFrame only when _sessionService.LastOrderMethod equals OrderMethod.EatIn. Its comment says "reservations", which suggests a different order method than the one checked. In the session-expired handler, the dialog callback sets Application.Current.MainPage to a new NavigationPage built from Container.Resolve<HomePage>(). The comment above it says the user restarts from the welcome page. The trailing inline note already explains that HomePage is the start page after the splash. So the block comment contradicts both the code and its own inline remark.

I'm changing comment text only and leaving the logic alone. The code is correct; only the wording drifted. The comments should now say "eat-in orders" and "home page". Behaviour does not change, so no test is needed. Other comments elsewhere may still mention WelcomePage or reservations and probably deserve a look.